The client scripts mix two brace styles. Most classes, methods, properties and control blocks put the opening brace at the end of the line, but a few places already put it on a line of its own. DramaDataManager is one of the files that uses the end-of-line form. It and its sibling scripts should use one brace style throughout, with every opening brace on its own line. That makes the code easier to read, and diffs stay clean when different editors or formatters touch the files.

Today DramaDataManager opens its class, the DramaFolder property, the Load method, and the if, foreach and for blocks inside Load with the brace at the end of the line. Other scripts have the same habit, but TextWriter already puts WriteString's brace on its own line. That shows the codebase has no single convention, and the inconsistency spreads whenever someone copies from a neighbouring file. The fix is to choose the own-line form that some code already uses and apply it everywhere, not to add a second, different style.

I considered running a formatter over the whole project with a settings file, and I would still like to add one so the style stays fixed. For this pass I am only moving opening braces, by hand, in DramaDataManager, DataTableManager, SceneManager, ObjectPoolBase, TextWriter, NoahHandler, ResourceLoader and SingletonBase. The if/else in SceneManager.Load also changes: the "} else {" form splits so that else sits on its own line between the two braces. I am leaving tabs, blank lines, the single-line property getters, and the doc comments and their wording exactly as they are. Any other file that still uses the old style probably needs the same treatment, and it is worth checking.

Nothing about behaviour should change. The drama path is still built from GAME_DRAMA_DIR, or from the Drama folder as the fallback, and a missing file still logs a warning and sets IsFinished. Blank lines are still skipped, and rows are still padded up to CELLS cells. A check should compile the project and confirm that the only changes are whitespace. Any existing play-through of a drama should then behave exactly as it did before.